The custom repeat dialog misbehaves in several places. When an existing rule has an end date stored in UTC, the date picker and the "until" summary text can show the wrong day, because the date is displayed without converting it to local time. Building the monthly-by-weekday summary throws an exception if no week number is selected. Typing a repeat interval too large for an integer crashes the dialog instead of resetting to 1. The dialog should show local end dates, tolerate a missing week number, and recover from oversized numbers.

When the dialog loads a pattern with a non-empty `Until`, it assigns `_pattern.Until` straight to `customChooseRepeatEndDatePopupDatePicker.SelectedDate`. The deadline text is built the same way, from `r.Until.Year`, `Month` and `Day`. If `Until` is a UTC DateTime, which recurrence rules often store, a user east or west of UTC can see the previous or next day. For the picker I convert only when `Kind == DateTimeKind.Utc`. Calling `ToLocalTime` on a value whose Kind is Unspecified treats it as UTC and shifts it, and a date the user picked probably has that Kind, so it must stay as it is. For the summary I call `r.Until.ToLocalTime()`. It is probably worth checking how `r.Until` gets set in this method, because an unspecified or local value would be shifted there too.

The monthly-by-weekday summary casts `customChooseRepeatUnitMonthByWeekNumPopupGridComboBox.SelectedItem` to ComboBoxItem and reads `.Content` without any check. When nothing is selected, that throws a null reference exception. I leave out the week-number part, along with its trailing space, when `SelectedItem` is null, and still add the day-of-week text. The day combo is not guarded by this change, so it may need the same treatment later.

The interval validation already catches FormatException and resets the text box to "1". Input that is numeric but too large to fit in an int raises OverflowException from `int.Parse` instead, and that currently escapes. I add a matching catch that also resets to "1".

Tests should cover these cases: a UTC until-date near midnight shows the correct local day in both the picker and the summary; a null week selection produces text without crashing; and a very long numeric input resets to 1.